Several procedure classes still carry alternate entry points besides the normal synchronous `execute`: a variant that returns the output collection, and a fire-and-forget variant that queues the work on the thread pool. Among them are `prc_cargar_estados_tbl`, `prc_act_usuarios_tablero`, `prc_act_cargar_etiqueta` and the two task-loading procedures. These extra entry points add surface area and background-execution paths that these procedures are not meant to offer. The wanted outcome is that each procedure exposes only its synchronous execution path, which keeps the classes smaller and easier to reason about.

Today `prc_cargar_estados_tbl` can be invoked three ways. The public `execute` runs `executePrivate` and copies `AV8TABL_ID` and `AV10sdt_act_estado` back into the ref and out parameters. `executeUdp` wraps `execute` and returns the collection. `executeSubmit` builds a fresh instance, seeds its variables, calls `SetSubmitInitialConfig` and `initialize`, and queues `executePrivateCatch` on `ThreadPool` through `PropagateCulture`. `executePrivateCatch` logs any exception with `GXUtil.SaveToEventLog` and rethrows it. The submit path has an oddity: it assigns its out parameters from `this` rather than from the queued instance, so callers get the caller's own state and not any result. The four sibling procedures in this set have the same structure.

I plan to delete `executeUdp`, `executeSubmit` and `executePrivateCatch` and leave `execute` and `executePrivate` as they are. With the thread-pool call gone, nothing in the file needs `System.Threading`, so that using goes too. I'm removing these methods rather than fixing the submit path's out-parameter handling, because the goal is for these procedures to be synchronous only. Repairing an entry point that nothing should use adds nothing.

Before I delete anything, I need to search the project for callers of `executeUdp` or `executeSubmit` on these five classes. Any caller left behind breaks the build. The other procedures in this set get the identical edit so they stay consistent. For verification, the project should compile. A call to `execute` with a `TABL_ID`, and a `TABL_EST_ID` where the procedure takes one, should still fill the output collection and write the ref id back exactly as before.